The test helpers can't open the catalogue list the way the main window does, and they can't click a link label the way a user does. Because of that, the new tests for the panes beside the list cannot exercise the A-Z bar followed by "clear filters". The list opened in tests should have the main window's size and should answer the view's clear-filter request as the main window does. Tests also need a way to click a link label's link.

Today OpenList adds a CollectionItemList2Control to a bare Form, docks it, opens it, sets ParentForm and shows the window. Two things differ from the main window. The form keeps its default size, which probably changes how the list and its side panes lay out. Also, nothing subscribes to CollectionView.OnClearFilterEvent. In the real application the main window wires that event to the list's ClearFilters, so a test that clicks the clear-filters link would have nobody to act on the view's request. I'll set the window's ClientSize to 792 by 566 before adding the list and hook OnClearFilterEvent to list.ClearFilters after Open. It's worth checking that this matches the main window's own wiring. I'm not writing a separate list-opening path for the pane tests, because every caller should see the list as the main window does.

For the link, LinkLabel has no PerformClick. I'll call its protected OnLinkClicked through reflection with the first entry in Links, the same way the existing double-click helper calls OnCellDoubleClick. The new A-Z test should pin down four things: filtering narrows the rows and shows filterWarningPanel, and clicking clearFiltersLinkLabel restores all rows and hides the panel.